Several factory and list-building methods use misleading local names. In BaccaratHistory.Create, for example, the instantiated copy is called `prefab` even though it is a live instance, not the prefab asset. Rename these locals so the code reads accurately and is easier to maintain, with no change in behaviour.

Right now BaccaratHistory.Create declares `prefab` as null and then assigns it the result of Instantiate on the GateHistory resource. It then pulls the BaccaratHistory component from it, parents it and resets its scale. The name suggests the asset loaded from Resources, but the object is the instantiated clone. The separate null declaration adds nothing, since the variable is assigned straight after. I'll declare and assign in one statement under the name `go`, which is the convention DailyRewardView and StoreView already use for fresh instances. Behaviour is unchanged: the same resource path, the same GetComponent call, and the same parenting and scaling.

The same cleanup goes across the codebase. Card.Create gets `go` and `card`. SicboStatistic drops the variables named `i`, `l`, `m` and `k`. DialogTopRankPrefab stops using a local that hides `gameObject`. SicboController's `lostGateWins` becomes `winGates`, and StoreView's `arg0` becomes `telcoIndex`. Because this is purely a rename, no new tests are needed. Existing scene or play tests that create a history panel and cards should still pass unchanged.